In NumberEditorWithHover, the private field that holds the template part name for the editor presenter is called m_gag. The name says nothing about its purpose, so OnApplyTemplate is hard to read. The field should get a descriptive name, with behavior unchanged.

Today OnApplyTemplate looks up a template child by passing m_gag to GetTemplateChild. It casts the result to FieldsPresenter and assigns it to EditorPresenter, then uses it right away to set Margin and Content. Nothing about m_gag tells a reader that it holds the presenter's part name. I rename the field to editorPresenterPartName so the lookup reads as "get the editor presenter part". This is a plain rename. The type stays object, and I don't change how or where the field gets its value. That keeps the edit free of behavior changes. Renames of other unclear members, such as p_hhn, can come separately.

The field is private, so every reference should be inside this class. I still need to search the whole file so that no stray use of m_gag is left behind, including wherever it is assigned. The same kind of cleanup is happening in ItemContainerManager2's GenerationSession, where _pm and tp become _manager and manager. No new test logic is needed. The build must succeed, and applying the template must still find the presenter and set its margin and content exactly as before.